In the party overview, clicking empty ground just to the right of the last member of the first row should select nobody. It must not wrap around and pick the first member of the next row. The existing test on clicks that miss every member does not cover this spot, so a wraparound bug could come back unnoticed. I want that case pinned down next to the other empty-click checks.

As part of the same test-suite cleanup, the test that lists items per equipment slot and the test for equipping from inventory are to be taken out of this file.

The miss-click test already puts the session into a known state. It clicks a ground point that hits no member, then reads `show` and expects "state PartyOverview, hovered -, selected -", a hidden indicator, and no HoveredUnitPanel. After that it moves on to "ground -4 0". None of this probes the right-hand edge of a row. If the mapping from a ground point to a member treats the overview as one flat sequence, it probably computes row times width plus column without limiting the column to the row's length. A point past row 0's last member would then land on the first member of row 1. That is the case I want covered.

The cheapest way is to extend the existing test instead of writing a new one. At that point the session is already in PartyOverview with nothing hovered or selected, so I can issue "ground 4 -4", click, and assert the same state line again. Reusing the state string keeps the new check consistent with the one just before it. I only assert the state line and not the panel or indicator again, because a wrong selection would already change "selected -". I'll add a short comment saying the point lies right of row 0's last member, so the coordinates don't look arbitrary. Whether 4 -4 really sits just past that member depends on the layout, and I'll confirm it against the party's placement before relying on it. If the hit test is currently wrong, the fix lives in the overview's input code, not here.

Two other tests leave this file. EachSlotListsOnlyTheItemsThatFitIt opens a member, presses each slot, and compares the listed item names as exact strings for LeftHand, Armor and Accessory2. EquipFromInventoryReturnsTheOldItemAndTakesOneOfTheNew builds a Party by hand and calls PartyQuerier.EquipFromInventory. It checks that the old item returns to the inventory, that one charm is taken from a stack of three, and that OnUnitChanged fires twice for unit 0. I'm dropping both here. I still need to check whether that behaviour is covered somewhere else, and whether the helpers they used, such as Listed and Stacks, are still needed by the remaining tests. Stacks is still used by the inventory querier test that stays, so it remains.

This sits alongside broader test adjustments in other files, such as the turn order now running through Thug 1 and the shared scene-loaded helper. Those don't touch this file. The one behaviour this file must now pin is that a click past a row's end selects nobody.